When CAMMAN is closed with data windows open and then started again, it reopens those windows, and the start can hang. A "Daten laden" task dialog sometimes never closes, especially when several windows load their records and Files panes at once. In demo mode the restart is also wrong in another way. It reopens the nesting configuration window, the nesting panes from a part window's saved dock layout, and the electrode window outside electrode mode, although these tools are not offered there. A restart should finish its loads, bring every data window back with its records, and reopen only what the current modes allow.

On start, frmMdi walks `_lstKeyfrm` and calls `MdiChildShow` for every window whose saved `StU` flag says it was open. Nothing checks whether the window still belongs in the current session. So `frmNstCfg` and `frmData_Elc` come back even when nesting mode or electrode mode is off. In frmData, `CtrlCreate` builds `ctlNstAsm`, `ctlNstOrd`, `ctlNstPrt` and `ctlNstRel` whenever their name is asked for, and a saved dock layout of the part window asks for them. That is how a demo session gets nesting panes.

The hang comes from the task dialog. After `RunAsync` finishes, `LorvotroFrmTask` calls `Me.Close()`, through `Invoke` when needed. During a restart, several windows load at once, and a data timer can start another task whose modal dialog opens while the first one is still showing. A `Close` on a modal dialog that is not the active modal one is dropped, so the first dialog stays open for good. Setting `DialogResult = DialogResult.OK` ends the modal loop once control returns to it, no matter what else was active meanwhile. I keep the `Invoke` branch and change only what runs inside it.

For the mode problem, I could clear the saved flags and layout entries at close instead. But the mode can change between sessions, and rewriting saved dock layouts is invasive. Checking at reopen time works in both cases. I skip `frmNstCfg` when `clsNst.GetNstMode` is false and `frmData_Elc` when `GetElcMode()` is false. In `CtrlCreate` I add `clsNst.GetNstMode` to each nesting branch, so those names fall through and no control is built. That means `CtrlCreate` can return Nothing for a pane named in the layout. Its callers probably cope with that already, since the same happens for unknown names, but the dock layout loading still needs a look to be sure an empty slot does not throw. The saved flags stay untouched, so the windows come back once the mode is on again.

The tests need one shared routine. It starts a first CAMMAN, puts a machine 'RST' with one NCDATA record for each data type 0 to 5 into the standard database, resets `DsNcDataMachine`, and opens the requested View tools through `UltraToolbarsManager1_ToolClick`. It then closes through "ToolClose" and starts a second frmMdi. Setting `DataTimerUpdateInterval` to 1 makes each window's Files load overlap with the next window's load, which is the condition that triggers the hang. I set `TaskTimeoutDataLoad` and `TaskTimeoutCamFiles` to 0 before the second start, as a fresh process would, so the task dialogs appear at once. A 60000 ms timer watches for a `LorvotroFrmTask` still open, cancels it through its DialogResult so the test cannot block, and records that it got stuck. The routine asserts that this had not happened by the time the second start is over.

The first test opens All, Prt, Asm, Ord, Sht and Prg. After the restart it expects each `frmData_` window to exist and its grid to have rows within 30 seconds. The second test assumes the test environment runs in demo mode, with neither nesting nor electrode mode on. It opens Prt, NstCfg and Elc, then expects only `frmData_Prt` to come back. It also checks that `CtrlCreate("CtlNstOrd")` on that window returns Nothing, which covers the dock-layout path.

Earlier tests may leave MDI children open, so the routine closes them before opening its own tools. That way the saved set of open windows is exactly the one the test asks for.